In GetSigPacketsForServiceBundle, the local list is named as if it holds packet IDs, but it actually holds packet contents. A comment admits the mismatch, and the read also has a redundant cast. The method should be tidied so the name says what it holds, with no change in behaviour.

The method builds a list from the reader's first column and returns it, and a comment notes that the list holds packet contents, not IDs, despite its name. That comment is there only to make up for a bad name, so renaming the local to listOfPacketContents makes it unneeded and lets me drop it. The read also casts the result of reader.GetString(0) to string. GetString already returns a string, so the cast does nothing and can go. Neither edit touches the query, the date parsing from incidentDateYYYYMMDD, or the return type.

The variable is local, so no other code depends on its name. Only the method's own declaration, the Add call and the return need updating. The method name stays as it is, because renaming it would affect callers. If there is a test, it only needs to confirm that the method still returns the same first-column strings for a given date as before.